Two public static properties on Saves_J have misspelled names: firtsStart and lastGIft. Every caller in the game and in the tests has to repeat these typos, which makes the code harder to read and to search. Rename them to firstStart and lastGift across the codebase, with no change in behaviour.

Saves_J exposes firtsStart, a flag that stays true until TutorialsManag_G.StartGame clears it, and lastGIft, the time of the last video gift. AdManager_H sets lastGIft when a gift is paid and checks it for the 10‑minute "Next in" toast. Daylik_Scr and TutorialsManag_G read firtsStart, and the tests set both directly. The cause is just the typos in the property names. I could add correctly spelled aliases and keep the old names, but that leaves two names for the same saved value. A plain rename is cleaner, since every caller is inside the project. I only rename the properties and leave their getters and setters untouched, so the stored data is read and written exactly as before.

The compiler will catch any reference I miss. The callers to update are AdManager_H, Daylik_Scr, TutorialsManag_G, and the RuleTests and JobTests fixtures. The existing tests should pass unchanged apart from the new names. In RuleTests, those tests include the "Next in 06:44" toast, the gift paying out once 10 minutes have passed, and the daily-bonus streak cases. Together they confirm that nothing changed beyond the spelling.